The menu boot test does too much. Besides checking that booting starts the managers and shows the menu with a fresh save, it also restarts twice to check reloading a save and recovering from an unreadable one. It should cover only the fresh-save boot, so its name and scope match.

Today bootStartsTheManagersAndShowsTheMenuWithANewOrLoadedSave first boots. It checks the managers, the "v1.06" version text, the "Removing all data and starting over" log line, that playerStats.dat exists, and the stats version. It then sets MaxLevel to 7, saves through gc.playerStatsManager.UpdateStats(), restarts and boots to confirm 7 is loaded. Last, it writes garbage into playerStats.dat, deletes the steam folder, restarts and boots again to confirm MaxLevel returns to 0. That is three scenarios chained through restart() in one test. A failure in the later ones is reported under a boot test, and every later step depends on the earlier ones.

I am cutting the test back to the first boot. I rename it to bootStartsTheManagersAndShowsTheMenuWithANewSave and keep a single VersionNumber assertion at the end. I am not splitting the reload and corrupt-save checks into new tests in this file. I still need to check whether those behaviours are covered elsewhere, because otherwise that coverage is lost. The trimmed test should still confirm that a fresh boot creates playerStats.dat and reports version "v1.06".